In the Facebook sign-in flow of SignInManager, reading the ID, name, email and business token from the Graph API result is cluttered with the same redundant dictionary cast, repeated for every field. The goal is simpler, readable field access with unchanged sign-in behaviour.

After the Graph call, SignInManager pulls "id", "name", "email" and "token_for_business" out of graphResult.ResultDictionary. Every access first casts that dictionary to IDictionary<string, object>, including the ContainsKey check for the optional email. Presumably the SDK in use already types ResultDictionary as a string-to-object dictionary, which makes the cast pure noise; I still need to confirm that type before relying on it. I'll index it directly and keep the per-value string casts, since the values are still objects.

Behaviour should not change. Email stays optional behind its ContainsKey guard. The id, name and token lookups are still unguarded, so a missing key throws just as it does today. The later empty checks on fbID and the other fields run in the same order. I'll check that the project compiles against the SDK version in use. A test would feed a result dictionary with and without "email" and confirm the same values and error codes come out.